Importing a well-formed XML file that is not a SOAP export (for example a rows file) makes the import page hang instead of showing the format error. Deserializing any such document should fail quickly, so the page can report that the import file has the wrong format.

DeSerialize in XMLDataProcessor gives the stream straight to a SoapFormatter. Under Mono, that formatter never returns when the document is not a SOAP envelope, so a request that uploads a plain XML file just hangs. The caller presumably catches a deserialization failure and shows the format message, but it never gets one. I can't fix the formatter, so I check first: open an XmlReader on the stream, move to the content, and require that the root element is Envelope in the SOAP envelope namespace. If it isn't, I throw a SerializationException, which the caller probably already treats as a bad format. That throw still needs a look.

The stream has to be read twice, so I save its Position and rewind to it afterwards. This assumes the stream can seek. An uploaded file's stream probably can, but I should confirm that. Input that isn't XML at all will make MoveToContent throw an XmlException rather than a SerializationException, so I need to check whether the caller catches that too. The test should post a well-formed non-export file to the import page and assert both the format message and that it comes back in well under a few seconds. The test HTTP client also needs a timeout so a hang fails the test instead of stalling the run.